The DECGraphic source files carry many stale `using` directives and unused type aliases. They clutter the headers, create pointless dependencies on namespaces, and hide what each file really relies on. Clean them out so each file imports only what it uses, and leave behaviour unchanged.

This file imports `ZALDETIA.CommonLibrary.INIFile` and `ZALDETIA.CommonLibrary.PartsInventory.SpecificationRecords.ModuleSpecifications`. It also defines aliases `DecGraphicFormResources`, `QuestionsAndAnswersResources` and `ProgrammingPointResources` alongside `DecGraphicResources` and `Data`. I believe nothing in the body uses those two namespaces or those three aliases, so I can delete them. `DecGraphicResources` and `Data` stay. This is the same cleanup I'm doing across the sibling DECGraphic files.

The risk is that a removed namespace was quietly supplying a type or extension method. A file that fails to build will show it. So will a partially qualified name like `CommonLibrary.X` that only worked because of an import. In the other files I fully qualify those names, for example `ZALDETIA.CommonLibrary.StopTypeEnum`. Where an ambiguity appears, I add a local alias such as `Point = System.Windows.Point`. This file should probably need none of that, but I'll confirm by compiling. The only test is a clean build, with no new warnings and existing tests still passing. Runtime behaviour doesn't change.